The signal builders now live in the DeviceModel.Signals.Builders namespace, no longer in DeviceModel.Builder, and the state signal definitions no longer compile against that layout. The state signals, starting with the flow-unstable signal, should build again. Their GetBuilder should hand callers the common device signal builder type so every signal is registered the same way.

FlowUnstableSignal.GetBuilder still imports the old DeviceModel.Builder namespace. It returns IStateSignalBuilder from an object initializer on StateSignalBuilder<FlowUnstableSignal> that sets Title to "Flow unstable" and Id to "V_PD_InT_C_SubIndex3". I am pointing the using at Signals.Builders and widening the return type to IDeviceSignalBuilder. The Output1 and Output2 state signals get the same edit. Other files only swap their usings, and some also drop the old Extensions import. A narrower option is to keep IStateSignalBuilder and fix only the import. I'm not doing that because callers probably collect these builders as the shared device builder type, and a state-specific return would stand out.

I still need to check that StateSignalBuilder<T> implements IDeviceSignalBuilder under the new namespace. I also need to check that nothing downcasts the return value or reaches for state-only members. The doc comment on this method says the object-initializer form yields the state builder interface, not the generic device builder. That no longer matches the new signature, so it needs rewording. A test should confirm that the builder still carries the title and id.